When a node is busy, selecting it leaves the read/write permission checkboxes showing whatever they held before, and they can still be edited. They should be disabled in that case. Separately, the loop that aggregates checkbox states across children should stop early only once nothing more can change.

Today, in the selection handler, a busy node makes the method return right after the `node.Busy` check, so the checkboxes `cb1` through `cb8` keep the previous node's state and stay editable. I will call `DisableRWCheckboxes()` before returning. I am assuming it disables all eight boxes; that still needs a look. In the aggregation loop, the exit is keyed to `AbortLoop`. That flag is set to false in an else branch, and the code that sets it to true isn't shown. I will instead break only when all eight checkboxes are `CheckState.Indeterminate`, because further children cannot change the result after that.

The `AbortLoop` assignments probably become dead, and I should check whether anything else reads the flag. A test should cover two things. First, selecting a busy node leaves every checkbox disabled. Second, children that disagree on only some flags still get fully scanned, so mixed states show as indeterminate only where they really differ.